Discord Rich Presence never shows what the user is doing in the editor. Opening or creating a set should update the status to say which set is being edited, by name. Returning to the set picker with "Change Set" should clear the status, so Discord does not keep showing a set that is no longer open.

When the login gate opens a set, it parses the downloaded map. If parsing fails, the server returns 404, or any other HTTP error comes back, it calls EditorMain.instance.NewMap() and then sets LoadedMap.Name to the set name. Going back to the set picker resets Phase, SelectedSetId and SelectedSetName and fetches the sets again, but it never touches DiscordRPC. I want presence to follow the map that is loaded. EditorMain.LoadMap is the one place that builds the map and fills the hierarchy, so it is the natural place to call SetPresence("Editing " + map.Name).

That only works if every path goes through LoadMap with the name already set. So the three fallback branches should call LoadMap(new Map { Name = name }, false) rather than NewMap. Calling NewMap and then renaming would probably leave presence showing the wrong name, and I would need to check whether NewMap even reaches LoadMap. I am keeping the LoadedMap.Name assignment afterwards; it is now redundant but does no harm. The log flag is false, so these fallback loads still skip LoadMap's "Loaded map" debug line. The return to the set picker should call ClearPresence, with a null check, because DiscordRPC may not exist. The presence test should open a new set and check that a SET_ACTIVITY frame contains "Editing Castle". It should then click "Change Set" and check that the next frame has no details.